When a lifecycle step such as Connect on Pri2Module throws inside the scheduled work, the returned task never completes. Callers awaiting it hang forever instead of seeing the failure. The task should fault with the original exception so errors surface and can be handled.

The helper that schedules a lifecycle step creates a TaskCompletionSource and queues a lambda on _activeObject that runs the action and then calls tcs.SetResult(true). If the action throws, SetResult is never reached. Nothing else completes the source, so the task returned to Connect, and probably to the other lifecycle calls, stays pending. What happens to the exception on the active object's thread still needs a look; whatever it is, the awaiting caller never learns of it.

I'll wrap the action and SetResult in a try/catch that passes the exception to tcs.SetException. That propagates the original exception type and message, rather than wrapping it or only logging it. For the test I'll swap StaticMethodAbstraction.Instance for a subclass whose ConnectFlogi throws InvalidOperationException("flogi down"). I'll call Init first, then assert that Connect faults with that message. I'll bound the await with WaitAsync so a regression fails the test instead of hanging it, and restore the original instance in a finally block.